In GridLayoutSizeByResolution, a recorded condition's padding stays linked to the grid. Editing the GridLayoutGroup's padding after recording a condition, or after applying or modifying one, silently rewrites the padding stored in those conditions. Each resolution entry should keep its own padding values, independent of the live grid.

RectOffset is a reference type, unlike Vector2 for cellSize and spacing. When the current grid state is recorded into a new GridLayoutSizeCondition, when a condition is modified from the grid, or when a condition is applied to the grid, padding is assigned by reference. The grid and one or more conditions then share a single RectOffset. Later editing grid.padding.left in the inspector or from code mutates every condition that shares it, so the per-aspect entries bleed into each other. cellSize and spacing copy by value, so they already behave correctly.

The fix is to build a fresh RectOffset from left, right, top and bottom at all three assignment points: apply, add-current and modify. Copying only on record would still let an applied condition share its object with the grid. The test records the current adjust, modifies a second condition from the grid, then mutates grid.padding.left to 20. It asserts that every condition's Padding.left is still 0, which also covers the condition applied earlier.